Several printer settings round-trips have no test coverage, so nothing guarantees they behave. A printhead serial number saved through the calibration settings should be read back by a fresh connection. Restoring factory defaults should return the power and mechanical adjustments to their factory values, not leave user tweaks in place. Setting a data encryption key should show up as enabled in the printer security settings. A lock key set through the key-change path should then be the only key that locks the printer. These paths should work and be pinned by tests.

The existing tests exercise calibrate settings, laminator adjustments and the key-change sequence through `SetNewKey`, `LockPrinter` and `UnLockPrinter`. The key test already sets the pass key to "4321" from an empty current key and sets an encryption key, but it never checks what the printer reports afterward. It also locks with "lock" without first setting a lock key through `SetNewKey`. So the gaps are in persistence and in side effects, not in whether the calls return true.

For the printhead serial, I get the calibrate settings, set `PrintheadSerialno` to "12-34567", and save it with `SetPrinterSettings`. Then I read it back through a second `Open()` rather than the same communicator. That should make the test catch a value that is only cached on the object and never written to the device. I assume `Open()` attaches to the same backing printer each time; that needs a quick look.

For factory defaults, I record `power.yellow` and `mech.CardCenterXOffset` before touching anything. Both are bumped by 5 so the saved values differ from the originals. `RestoreFactoryDefault` takes a backup path, so I pass a temp file from `Path.GetTempFileName` and delete it afterward; that is why `System.IO` is needed. After the restore I call `ReadPrinterConfig`, so the communicator does not hand back stale adjustments. The assertion compares both values against the recorded factory pair at once. One caveat: this treats the values present at the start as the factory values. That holds only if earlier tests leave the device at defaults, which I should confirm. The calibration-table restore path in the communication layer is related. Its comment should say that it brings back the default table in slot 1 and its name. Whether the device side really restores the name as well still needs checking.

In the key test, right after the encryption key is set with the current pass key "4321", I read `ToolSettings_PrinterSecurity` through a fresh connection and expect `EnableDataEnckey` to be true. Then I set a lock key with `lockKey = true`, current pass key "4321", an empty current lock key and new lock key "lock". `LockPrinter("other")` must fail before `LockPrinter("lock")` succeeds, which proves the stored lock key is really compared. The existing unlock assertions then run against a key that was set explicitly.

Whatever backs these tests has to honour each behaviour: persist the serial, reset the adjustments on factory restore, raise the encryption flag, and store the lock key. If any of these is missing, the new tests will fail. That failure is the point, and the fix belongs in the other files rather than in loosened assertions.